The pivot table code no longer builds against the current Cydalio.Connectors.Olap library. Several hierarchy and cube members that it calls have been renamed there, so every place that asks whether a hierarchy is parent-child or is the measures hierarchy, fetches the cube's measures hierarchy, or resolves a level by unique name now fails to compile. The pivot table should build and behave as before. Parent-child hierarchies should still get member picking, KPIs should still attach to the measures hierarchy, and header styling and export should still skip measures.

In this file, the handlers that put a dropped object on rows, columns or the point-of-view axis branch on the type of MyDataObject. When it is a Cydalio.Connectors.Olap.Hierarchy, the code checks pchHier.IsParentChild. If that is true, it asks GetAddRemoveMembers for a set of members instead of adding the whole hierarchy. The row and column paths pass AxisIndexUndefined and the point-of-view path passes AxisIndexPages. When the object is a KPIMember, the code sets pchDim from Me.Cube.MeasuresHierarchy, because a KPI has no hierarchy of its own. The connector now exposes these members under other names, so these references are stale.

The fix is to point each call at the new name and change nothing else. IsParentChild becomes IsParentChildHierarchy, and MeasuresHierarchy becomes MeasureHeirarchy. I have to spell that second one exactly as the library does, even though the spelling looks off. I could wrap the old names in local helpers or extension methods to keep the call sites untouched. That would only add a second name for the same thing in this partial class and would hide the real API, so I'm renaming directly. The branch structure, the axis index each path passes, and the empty-set fall-through, where pgObj stays Nothing and no query runs, all stay as they are.

The same renames reach the other parts of AdomdPivotTable. The dialog loaders choose between tree and list loading on the parent-child check. The header-range merging and styling loops skip the measures hierarchy through IsMeasures, which becomes IsMeasureHierarchy. The header icon selection tests measures first, then time, then parent-child. The export code also filters out measures and resolves levels with FindLevel, which becomes LevelFromUniqueName. Every one of these has to move together or the project still won't compile. After the edits I should search the solution for any leftover IsParentChild, IsMeasures, MeasuresHierarchy or FindLevel references. I also need to check that LevelFromUniqueName still returns Nothing for an unknown name, because the export code relies on that to skip grouping.

Compiling is the first check. Beyond that, a test should pin down three things. Dropping a parent-child hierarchy on rows or columns must still call GetAddRemoveMembers with AxisIndexUndefined, and on the point-of-view axis with AxisIndexPages. A non-parent-child hierarchy must not take that path. Dropping a KPI must attach it to the cube's measures hierarchy on both the axis path and the page path.